The star-rating code in hero selection uses the opaque locals num and num2 to decide which stars are full, half or empty. Readers have to reverse-engineer what each one means. The names should say what they count, without changing how stars are drawn.

The loop over starContainers sets a sprite for each container. It picks fullStar when the index is below num and halfStar when the index is below num2. It uses emptyStar otherwise. num is Mathf.FloorToInt(rankingValue / 2f), which is the count of full stars. num2 adds rankingValue % 2 to that, so it is the count of stars that are full or half. The comment gives a worked example: 5 becomes 2 full stars and 1 half. The names hide this. I'll rename them to fullStars and filledStars. A comment alone would leave the comparisons inside the loop just as unclear.

This is a rename only. The arithmetic, the loop bounds and the capping by container count stay the same. The same cleanup is happening for similar generic locals elsewhere, such as the reward amount, leaderboard rank and multiplier. A test should fix the sprite choices: 5 should give full, full, half and then empty. A value above twice the container count should give all full stars. I'll also check a zero ranking and, if allowed, a negative one. With a negative value, C#'s % can return a negative result, so filledStars can come out smaller than fullStars. The rename keeps that behaviour exactly as it is now.